When a user's category selections leave no matching products, the catalog filter comes back empty, so the user no longer sees their own choices and cannot adjust them. In that case the filter should still offer every value, with the existing selections marked, so the user can change or clear them.

In BuildFilter, a null filteredAssociations keeps fullCategoryList whole. But the per-value check only sets exists when filteredAssociations is non-null and holds a matching category and criteria pair. So with null nothing is added, every category ends up empty, and the result is an empty filter. The no-results path probably passes null because nothing matched, so the selections vanish exactly when the user most needs to see them. The comment above the category pruning also says no value passes the check at line 324, which is confusing because it points to a line number.

I am inverting the check: null means every value passes, and non-null keeps the existing pair match. That is smaller than adding a separate code path for the no-result case, and it keeps the meaning of the non-null case unchanged. I am updating the comment to match. The same BuildFilter pattern in the ProductCatalog controller base needs the same fix and its doc comments corrected. A test should pin down this case: a selection that matches no product gives an empty product list, yet the filter still holds that category with the chosen value marked as selected.